Clearing all notifications on Android only removes the notifications already shown in the tray. Alarms that were scheduled earlier, both one-shot and repeating, keep firing afterward, so the player still gets notifications after the game has asked for everything to be cleared. Clearing should also cancel every pending alarm this class has scheduled during the session. Then a clear really stops future notifications, not just the ones currently visible.

Right now the Android scheduling path builds a PendingIntent for each id and hands it to AlarmManager with "set" or "setRepeating" on RTC_WAKEUP. AndroidClearAllNotifications only asks NotificationManager to "cancelAll". That dismisses displayed notifications but never touches AlarmManager, so every scheduled alarm stays registered. Repeating ones keep posting indefinitely. To cancel an alarm I need a PendingIntent that matches the one used to schedule it: same component, same request code, same intent filter data. Android offers no way to enumerate them, so I have to remember which request codes I used.

I'll keep a static HashSet<int> of ids and add the id once the alarm call succeeds. In the clear routine I get ALARM_SERVICE and build an Intent targeting the TimeAlarm receiver class. For each remembered id I call getBroadcast with FLAG_UPDATE_CURRENT to get the matching PendingIntent, then call alarmManager.cancel on it and also cancel the PendingIntent itself. Afterward I empty the set. A set fits better than a list because rescheduling the same id shouldn't create duplicates to cancel. I still need to confirm the intent I build matches the one the scheduling code uses. If that code adds an action or data URI, filterEquals fails and cancel silently does nothing. Extras don't matter for matching.

There is a limitation. The set lives only in memory, so alarms scheduled in an earlier process run aren't tracked, and clearing after a restart won't cancel them. Persisting the ids would fix that, but it's out of scope here. A test should schedule a repeating notification, clear, and confirm nothing fires. It should also check that a second clear with an empty set is harmless.